The test suite still speaks in planning language: section headers like "the jobs", comments that refer to issue numbers and job codes, and asserts that pin incidental details. This file is the pause, save, load, settings, credits and debug tests. It checks the exact credits text, pokes the FPS counter and ground-shadow debug toggles, and explains a timing detail about how poke tips are found. Those details change as the game changes, so the tests break for no good reason. The tests should describe the behaviour in plain terms and check only what matters to the player.

Right now OpenMenu runs the game for one second before tapping escape. Its comment says the wait lets the rig face the station and lets buttons find this session's poke tips, which they look for about once a second by unscaled time. That second reason is an implementation detail of the buttons, and it may not stay true. The part worth keeping is that the menu should open in front of the head once the rig is at rest, so I'll cut the comment down to that. The one-second run itself stays.

The section header "the jobs" is planning shorthand. Other test files are renaming theirs to say what they cover, so this one becomes "pause, save, load, settings, credits and debug". In the credits test, the check on the exact "BrameNixGames" text ties the test to wording on the page. Moving to the credits page and back is the behaviour that matters, so that stays and the text check goes. In the debug test, the FPS counter and Ground shadows pokes and their asserts on s.fpsCounter.Visible and s.groundShadow.enabled come out. The other toggles stay: slow motion setting Time.timeScale to 0, supports, realtime shadows and render scale.

I need to be careful with the pokes. Each one toggles state, so removing one must not change what later asserts expect. The FPS and ground-shadow toggles are probably independent of the others, but I'll check the rest of the debug test still reads correctly. The Text helper may end up unused here; it probably has other callers, but that needs a look before deciding whether to keep it. Running the file afterwards should confirm that opening the menu, the credits round trip and the remaining debug toggles still pass.